Test and host setup code builds empty or single-test conditions in several different ways. Some calls go through OutcomeData.When, some through InteractionData helpers, and some through local When wrappers. Outcome sequences and canvases are also assembled through scattered one-off helpers. I want a single shared way to build a blank or counter-tested Condition, used everywhere, so the fixtures read consistently. It should stay obvious which helper owns condition construction as the fixture code grows.

In these condition tests, each local helper starts from OutcomeData.When(), either with no arguments or with a CounterTest. It then either sets fields on the result via Kit.Set or checks IsSatisfied / IsSatisfiedInGameState directly. The tests depend only on getting a fresh Condition, optionally holding one counter test. They do not depend on where that Condition comes from. The host fixtures use the same OutcomeData.When() for music conditions and global outcomes. The interaction setup uses InteractionData.MakeCondition and InteractionData.When, and the music data probably uses a local When() too.

I'm consolidating condition construction onto Kit, next to Kit.Set, Kit.Asset and Kit.Go, because Kit is already the generic asset-building toolkit. Outcome-specific factories stay in OutcomeData, such as Message and CounterOutcome. So in each test helper I swap OutcomeData.When() for Kit.Condition(), with the same arguments, including the nullable counter case in Test. Kit.Set still applies field values afterwards, and leaderOnly is still assigned through CheckPartyLeaderOnly. The same swap goes through the host files. The local Canvas and CounterOutcome wrappers there give way to OutcomeData.CounterOutcome and Kit.OutcomeCanvas / Kit.OutcomeNode. A now-unneeded NodeEditorFramework using drops out. Whether OutcomeData.When can then be removed still needs a look for any remaining callers.

No assertion changes. The existing expectations must still hold: the Lamp Power equality pair, the MustBeHero pair, and the saved-state item checks with the ghost item. Those are what show that Kit.Condition yields a Condition that behaves the same as before, whether it is empty or holds a counter test. That includes the case where the counter name is null.